TierNames keeps its own copy of the four-byte string key that marks a locale string's length field. That key should be defined once and shared, so that every reader of locale.dtb strings uses the same value and the copies cannot drift apart.

Right now TierNames declares a public static dataStringKey of 0x12, 0x00, 0x00, 0x00. For each tier marker, the name-reading loop looks for that key starting 16 bytes past the marker and takes the length field 4 bytes further on. The text is then read with Encoding.UTF7 from just after that int. The key is a property of the locale string format, not of tier names. I expect other readers want the same bytes, and a private copy per class invites divergence. The call should use Miscellaneous.dataStringKey, but I still need to check that Miscellaneous actually defines it with the same four bytes and is public and static.

I'm dropping the field from TierNames rather than keeping it as an alias. Any outside reference to TierNames.dataStringKey would stop compiling, so I'll search the project for such uses and repoint them. The search offsets and the length and text reading stay as they are. A test should load a known locale.dtb and check that all eight tier names read back exactly as they did before.